Setting "imprimary" on a brand-new IM entry fails instead of storing the flag. Also, the formatted home address comes out wrong when no extended address line was ever set. Both should work on a freshly built contact, so that a saved record reads back the primary flag and a clean formatted address.

In the field setter, the "imprimary" case writes straight to imClient.Metadata.Primary. An IM entry created by an earlier "imusername" call probably has Metadata still null, so this throws and the setter reports failure. The fix is to create a FieldMetadata when Metadata is null and then set Primary. I could make every new entry carry metadata when it is built. But the guard sits in the one place that needs it and leaves the other construction paths alone. The other metadata-touching cases probably deserve the same look.

The formatted-address builder only skips the extended line when ExtendedAddress equals "". If nothing set it, the value is likely null, and null is not equal to "". Formatting a null yields nothing, so a bare "\n" is added and an empty line appears. Using string.IsNullOrEmpty covers both null and empty. The round-trip test should save a contact with street, city, region and zip but no extended part. It should then expect "2 High St\nOslo, OS 0150" for the home address and "true" for imprimary on work.